The resurrection item compares skill-enchant price types against bare numbers 0 to 3 when it picks the price icon (diamond, coin, reincarnation stone) and when it decides whether to show the purchase confirmation dialog. Readers have to guess what each number means, and the checks can quietly go wrong if the resource numbering changes. Price types should be referred to by name everywhere in this item.

The code gets _PriceType from TableMgr.GetPlayerSkillEnchantPriceType and switches on it. Values 0 and 1 use the "UI_Diamond" sprite, 2 uses "UI_Coin", and 3 uses "UI_ReincarnationStone". The single-purchase and ten-purchase handlers then check for 0 or 1 to decide whether to show the TwoButtonMgr confirmation (PurchaseOK or Purchase10OK) before spending diamonds. The numbers line up with CommonResourceType: NEW_DIA and DIA for the diamond values, NEW_GOLD for gold, SS for the reincarnation stone. I plan to use those names in the switch cases and in both confirmation checks so all three places read the same way. A local enum would just copy the project's existing type, so I won't add one.

Because _PriceType is an int, the change only compiles if the CommonResourceType members are int constants, not enum members. I still need to check that and confirm that each one equals 0, 1, 2 and 3 respectively. If they don't, diamond purchases could skip the confirmation dialog or get the wrong icon. A test should run each price type from 0 to 3 and check that the icon sprite names stay the same and that only the two diamond types trigger the confirmation in both the single and the ten-purchase paths. Nothing outside this item needs to change.